Under Mono, launching SteamCMD fails because the process is started with a working directory that ends in a backslash, which Mono cannot change into. SteamCMD should start from its folder on Mono as it does on Windows, without users having to adjust their configured path.

Right now I normalise SteamCMDPath so it always ends in a backslash, because both FileName and WorkingDirectory are built by plain concatenation. FileName needs that: "C:\SteamCMD" has to become "C:\SteamCMD\steamcmd.exe". WorkingDirectory gets the same trailing-backslash string, and Mono refuses to change into a directory named with one, so the start fails there.

I don't want to give up the normalisation, since FileName depends on it. So I keep appending the backslash and only strip it where the working directory is set, using SteamCMDPath.TrimEnd("\"c). Windows is fine with or without the backslash. If a user enters several trailing backslashes, TrimEnd removes all of them, which is harmless. A bare drive root like "C:\" would become "C:", which probably needs a look. I also rewrite the comment so it no longer claims the working directory relies on the backslash. A test should check that FileName still ends in "\steamcmd.exe" and that WorkingDirectory has no trailing backslash, whether or not the configured path had one.